The translate classes no longer build against the archive-tag configuration types, and the translate options lack the "all" and "calibration enabled" choices that callers need. I want the translators to compile and run as the main form calls them, so their CSV output can be checked by automated tests.

This file imports GALVEFEN.Configuarations and probably refers to the config blocks as ArchiveTagConfig.tDELTA_CONFIG and similar. The new tests import GALVEFEN.Configuarations.ArchiveTagConfig as a namespace. A plain using of the parent namespace does not bring a nested namespace into scope, so those qualified names would probably stop resolving. I could rewrite every reference or import the nested namespace directly. Instead I'll add a using alias, ArchiveTagConfig = GALVEFEN.Configuarations.ArchiveTagConfig, so the existing qualified names keep working unchanged. The sibling translate file gets the same alias.

eTranslateOptions currently has only Raw, Transitional and Calibrated. I'll append All and Cal_Enabled at the end so the existing members keep values 0, 1 and 2. Any code that stores or casts these values still needs a look. Which callers use the new members also needs checking. The tests should pin down that each translator, fed a tag file and a stream already past the delta and static blocks, writes the expected CSV rows, and that a missing 0xB0 page marker is reported.